In CharacterColouring's compositing loop, the local variable holding each portion's texture is called `customerTexture`, though it is just the portion's source texture. That misleading name makes the blending code harder to read and maintain. Rename it so it matches what it holds, with no change in behaviour.

Before the loop over `portions`, the code sets the render target to `outTex`. For each portion it copies `portion.sourceTexture` into a local named `customerTexture`. It skips null textures, rounds the portion's uv into x and y, and draws the texture with `Graphics.DrawTexture` using `outRect`, `inRect` and the colour `col`. Later portions cover earlier ones. The name "customer" says nothing about what the value is and suggests a meaning it lacks. The value is simply the portion's source texture, so I'm naming the local `sourceTexture` to match the field it comes from.

This is purely a rename inside the loop: the null check and the `DrawTexture` call both switch to the new name. Because the variable is local, nothing outside this method refers to it, so no other files need changes. Behaviour stays identical. Any existing check on the composited output should still pass unchanged. A new test isn't really warranted, beyond confirming that null-texture portions are still skipped.